The tag/comment editor grid is driven by bare column numbers scattered across several partial control files: 2 for device type, 3 for the address, 4 for the tag, 5 for the comment, 8 for the row's key, and so on. Nothing ties those numbers to what the columns mean. A reader can't tell which column is meant, and reordering the bound table would silently break visibility, editability and replace logic. I want these references to name their column meaning in one shared place, with no change to how the grid behaves today.

In this file the grid is touched by raw indexes in three areas. When the operand combo changes, column 5 is shown or hidden from `ShowCommentCoulmn`. For the unallocated-tag pseudo operand, column 5 is forced hidden and column 3 becomes editable with a white background. For real PLCs, column 3's `ReadOnly` follows `TCEManager.Instance.IsDeviceAddreesEditable`. In cell-value handling, column 4's text decides whether a fresh empty row is appended or a row is removed from `DeviceBind`. In the address edit path, column 2 is compared against the localized unallocated name, and column 8 supplies the old allocation number when the edited cell started empty. Only the comments explain any of this, and they have to be kept in step with the numbers by hand.

The underlying problem is that column identity lives only in the bound table's order. A comment in another partial file says outright that the indexes must match that order. Each file restates the same numbers on its own, so one slip or one reorder gives wrong behaviour with no error. The usual symptom would be the wrong column hidden or made editable, or the wrong cell read as a key.

I considered looking columns up by name, which this file already does for the tag column through `ResourceManager.Instance.GetString("TAG_NAME_0")`. That ties the lookup to the current language, and another file notes that the filter code has the same dependence. I don't want to spread that. I'll use named integer constants in the shared `Common.Defines.CONST` class, brought in with a `using CONST = ...` alias so the call sites stay short: `GRID_COMMENT_INDEX`, `GRID_ALLOC_INDEX`, `GRID_TAG_INDEX`, `GRID_DEVICES_INDEX`, `GRID_ALLOC_INDEX_FOR_REPLACE`, and in the other files `GRID_USED_INDEX`, `GRID_IMAGE_INDEX` and `GRID_DUPLICATE_ALLOCATION_NO_0`. This is purely mechanical. Each constant must carry exactly the value of the literal it replaces, or behaviour shifts.

Column 8 needs care. It is read as the device key when building a `Device`, as the old allocation number for a replace, and as a csid parsed with `int.Parse` and passed to `AddNewDevice`. I'll name it for its replace role. The csid read through `Cells[8]`, and the `ColumnIndex == 3` check in the selection handler, are other places where a literal survives, and they still need a look so that no bare index remains. I also need to keep the comments that mention "column 8" or "column 4" accurate. Where a comment's numbers start to duplicate the constant, it is probably better reworded later.

The change runs across all the partial files that index `TCEGridView`: the selection/read-only logic, the operand filter and image-column visibility, the device builder and `FormatDataGrid` widths, and the cell-painting code that colours the used column. Every one of those files needs the same alias. Any other project code that indexes this grid by number probably needs the same treatment.

A test should confirm behaviour is unchanged rather than probe new features. The constants should equal the literals they replace: comment 5, address 3, tag 4, device type 2, key 8, used 6, image 0, duplicate allocation 10. Choosing the unallocated operand should still hide the comment column and unlock the address column. On a valid PLC, the address column's read-only state should still track the manager setting. Entering a tag on the last unallocated row should still add a row, and clearing one elsewhere should still remove it.